The supplier-details panel view model for vessel contracts can only be built by passing an explicit visibility flag. It also has no way to record whether its details belong to the vessel's technical contracts. Callers want to construct it with just a navigation context and to mark the technical case, so views can treat it differently.

Today ContractSupplierDetailViewModel has a single constructor. It takes an INavigationContext and a required isDetailVisible, passes the fixed "Show Supplier Details" and "Hide Supplier Details" labels to the base, and sets IsVisible. The same need, construction from just a context, runs through the other view models. Most of them gain a context-only overload that chains to the existing one with true. Others, like the mapped service and responsibility wrappers, get optional trailing parameters. Here the optional-parameter route fits better than a separate overload. I make isDetailVisible default to false and add an optional isVesselTechnical, also defaulting to false. That way existing two-argument calls keep compiling and behaving as before.

The new flag is exposed as a read-only IsVesselTechnical property with a private setter. It is set only in the constructor. I still need to check how Reset treats visibility, and whether any binding expects the flag to change later. A test should pin down three things. Construction with only a context gives IsVisible false and IsVesselTechnical false. Passing true for each flag is reflected in the matching property.